The setup wizard (Bienvenue) does nothing it should when it opens. The welcome text is not loaded, the client address is not fetched, and the choice of earlier settings is not set up. Closing it never asks the user to confirm. It also fails to find the user's application-data folder on systems whose directory separator is not a backslash, which is where the UI tests run. The wizard needs to initialise on open, ask before being closed mid-way, and find its data folder on any platform, so that it works and can be tested.

Today Bienvenue_Load and Bienvenue_FormClosing are plain private subs with no Handles clause. Unless something wires them elsewhere, Load never runs. Label2 keeps its designer text, no IP lookup happens, and oui_check and non_check are never set. FormClosing never runs either, so there is no confirmation prompt. Even if it did run, verif is declared with no value, so it is Nothing. The check is `verif = "0"`, and the current comment itself says any other value, Nothing included, closes without asking. The wizard would quit silently. GetAppData cuts the last folder off CurrentUserApplicationData by searching for a literal "\". On a non-Windows run that finds nothing, LastIndexOf returns -1, and Remove throws.

My fix is to attach the two handlers with `Handles MyBase.Load` and `Handles Me.FormClosing`, and give verif the starting value "0" so quitting asks by default. The comment then says the end step sets it to "1" to skip the prompt. I should check that the designer file does not also AddHandler these events, or each would fire twice. For the path, I'll search for IO.Path.DirectorySeparatorChar rather than hard-coding "\", so the same code gives "C:\Data\Prod" on Windows and the right parent folder elsewhere. That fits better than adding an OS branch. The comments on both spots need rewriting to match.

The tests lean on this. The shared helper builds the settings.sms path from wizard.GetAppData(), and the tests call OpenWizard, which shows the form and waits for Load. The wizard tests should pin down that Label2 starts with the welcome sentence and that the client IP is fetched into settings. They should check that with no earlier settings file oui_check is disabled and non_check is checked, and that after an update the text mentions "suite à sa mise à jour". One more case is worth covering: closing before the end raises the confirmation MsgBox, which MsgBoxAnswer can answer.